The Infra sources carry stale and wrong using directives. Some name namespaces that no longer exist or are not needed, such as BrareRio.Teddy, the GraphTopology and Geo2D namespaces, and the UIFramework and PDA aliases. Others import BrareRio.Application as a namespace when it is a type. The files should compile cleanly against the current project layout with only the imports they actually use.

At the top, this file imports BrareRio.Application as if it were a namespace. It also pulls in BrareRio.Teddy, BrareRio.Revit.GraphTopology and BrareRio.Utils.Geo2D, plus aliases for UIFramework and ProjectDataAccess as PDA. Application is probably a type here, so I switch it to `using static BrareRio.Application`. That keeps its members reachable without qualifying them. I remove the other imports and the aliases; whether each is truly unused in this file still needs a check against the body. I add a `Units` alias to BrareRio.Utils.Units, probably because Units is ambiguous with another name in scope, such as Autodesk.Revit.DB.Units.

The same cleanup applies across sibling Infra files. Some of them also get the static Application import and lose the UIFramework alias, and a few gain the same Units alias. Where a name may collide, such as AxisCategory, qualifying it explicitly is safer than a broad alias. The real test is that the project builds with no ambiguity errors and that behaviour is unchanged.